The objectives screen, reached from the main menu, needs to list every objective the game tracks and show which ones the player has unlocked. One unlock (the fully upgraded magnet) should appear highlighted and the rest should appear locked. Players need this screen to see their progress toward achievements after a run.

The end-to-end test already plays a run and then checks the stats screen: total runs, best distance and deaths. It stops there, so nothing exercises the objectives screen. I am extending the same scenario. After the stats checks it goes back to the main menu with StatsBtnBack, opens MainMenuBtnObjectives, and inspects the rows created under "Objectives(Clone)". The screen probably builds one ObjectiveListItem per Unlockable on the object tagged ObjectiveManager. That needs a look, because the row count has to match exactly.

The test should pin down three things. The row count equals the number of Unlockable components. Exactly one row has an image sprite with alpha 1, which is how unlocked rows are distinguished. That row's title label reads "满级磁铁". For that to hold, the run must leave the magnet fully upgraded and leave every other objective locked, so the earlier setup in this test probably drives that state. Locked rows must use an alpha other than 1. The test should also keep asserting that EngineHost.Errors is empty after the extra navigation.